The test suite repeats the same navigation steps in many places. Several test classes each spell out their own way to reach title 2 or to play a stage and give up, and the copies have already begun to differ. These shared flows should be defined once in the common test base, so every test reaches those screens the same way and a timing change needs only one edit.

In the title tests there is a private OpenDoor helper that finds the 400-wide blank button and clicks it by number, which is exactly what ClickArea(400) in the GameTest base already does. The title 2 test then repeats StartGame, the door click and a 2.1-second wait. GachaTests and BookTests do the same thing by hand, and BookTests also passes a language. The give-up sequence is copied too: buttonGiveUp, then buttonYes, then a 3.1-second wait. It appears in GameOverTests as PlayAndGiveUp, in RankingTests as PlayToGameOver, and inline in GachaTests and the ranking test. EnterStage already starts with the same walk to title 2.

I'll split EnterStage so the title 2 part becomes its own base method that takes the lang parameter with the current default. EnterStage will call it. I'll also move GiveUp and PlayToGameOver into the base class and use them everywhere. In the title tests, OpenDoor goes away in favour of ClickArea(400), and the title 2 test uses the shared helper. The waits and taps stay exactly the same, so each test's behaviour should not change. In the ranking test the manual return to title 1 and the stage click need a look: they could use a stage-switch helper, but I have to make sure it keeps the frame step and the gameMode reset in the right order. No new tests are needed. The existing ones should still pass as they are.